Saving a VAT (JPK) file runs in the background, but the VAT sums for sales and purchases are written into the form's text boxes from that background work. The boxes must be filled on the window's own thread, and they must still show the right values once the save finishes. Also, when the program runs without a window and the input file cannot be loaded, that input file still disappears; it should stay on disk unless a document was really produced. And the program version read from bat.exe should only be read once the tool has finished.

Right now, in ZapiszXML, each VAT case in the switch (V17_JPK_2, V17_JPK_3, the V18–V20 JPK_3 variants, JPK_V7M_1 and JPK_V7K_1) builds the document, saves it and then writes pXML.SumaVATSP and pXML.SumaVATZA straight into txtBSumaSP.Text and txtBSumaZ.Text. When the save is started from the button, this work probably runs off the UI thread, so these are cross-thread control updates. They can throw, or they can raise TextChanged on the wrong thread. The place that re-enables panel1 and, for documents starting with "V", makes the sum boxes and their labels visible is where the results belong. That code probably runs back on the window thread once the work ends.

My plan is to stop touching controls inside ZapiszXML. I'll keep the two formatted strings in new form fields, sumaSP and sumaZA, and fill the text boxes from them in the "V" branch, just before they are made visible. I could wrap each assignment in Invoke instead. But that spreads marshalling over five cases, blocks the worker on the UI, and still leaves the method tied to controls. A plain string handoff keeps ZapiszXML free of controls and is easy to follow. The "F2" formatting stays the same, so the displayed text depends on the current culture as before.

Next, the headless path. It calls Wczytaj(plik, true), then ZapiszXML(null, true), and then, when parameters were given and the file exists, goes into a block that probably deletes the input file. ZapiszXML with bezOkna always returns "", so the caller can't tell a failed load from a successful save. A bad input file is thrown away even though nothing was produced. I'll make the bezOkna return give back folderDocelowy.FullName when xmlDokDoZapisu is not null, and "" otherwise, and the caller will go ahead only when the result is not empty. One edge case needs checking. The M1 branch fills xmlDict rather than xmlDokDoZapisu, and there may be other such paths, so a headless magazine export could now return "" and keep its input file. I still need to look at how xmlDict is saved there, and decide whether that case should count as success too.

Then the version check. It starts bat.exe with the argument WERSJA and right away checks whether bat.wer exists. The tool has probably not written the file yet, so the check races the process and can read nothing or a stale file. Calling WaitForExit on the started process fixes the ordering. If bat.exe hangs, the UI will hang with it. A timeout would be an option, but for now I'll wait plainly.

Tests should pin down three things. First, a VAT save started through btnZapisz_Click, run until panel1 is enabled again, should end with txtBView holding XML that begins with "<?xml". The sum boxes should hold the expected values, for example "23,00" and "0,00" for a single sale with 2300 VAT. Every TextChanged on txtBSumaSP should come from the test's own thread. Second, running the form headless on an input file holding only "FK" must leave that file in place. I can't easily test the bat.exe wait without the tool, so that one I'll check by reading the code.

Nothing else in the method's non-headless flow should change. The window path still checks xmlDokDoZapisu and renders it through a StringWriter as before. The only reader of the new return value is the headless caller.